Enum alias members, such as the short names like LIVD, JrnR and DADS in the Ciel reprise enum, carry no position attribute. Anything that orders or maps members by position treats them differently from their canonical members. Every alias should resolve to the same position as the member it names.

Right now the canonical members of this enum each carry an EnumMemberPosition, for example EtatPreparatoireDADS at 12. The short aliases below them, LIVD, JrnD, BorVir, DADS and the rest, are assigned from those members but have no attribute. Code that reads the attribute per declared field probably finds nothing on an alias, or falls back to some default. Reading the attribute happens per field, not per value. So giving an alias the same underlying value does not make it inherit the position.

I could teach the position lookup to resolve aliases to their target. That would touch shared reflection code and guess which field is canonical. I'd rather annotate each alias explicitly with its target's position: Fillon gets 3 and DADS gets 12. I'll do the same across the other model enums with aliases, such as Civilite, the validation modes and the ImportPaie actions. Where a new standalone member like Inconnue = 5 also lacks an attribute, it gets one too. A test should check that every enum member has a position equal to that of the canonical member sharing its value.